Two board-settling bugs need fixing. First, when the board settles with lines already standing, for example right after a reshuffle, those lines just sit there. The game goes on to the move-possible check and the hint instead of bursting them. They should burst as a normal cascade before any move is looked for.

Second, in fall-object levels, collecting a key that reaches the bottom can leave an extra key on the board. Only the keys that are really still in play should remain.

When a key reaches the bottom row, the code destroys it, decrements gm.keyCreated, and only then calls gm.ReduceKey, which starts AssignNeighbours and lets the board fall again. That fall probably decides whether to spawn a key by looking at keyCreated. Lowering the count first likely lets a replacement key drop in while another key is still up the board. I will move the decrement after ReduceKey so the refill sees the old count. A test should place a second key high on the board, take the lower one, and assert that exactly one key is left.

Lines already on the board are found and burst only in the settle path, right after JustAssignNeighbours. CheckBoardState never looks for them, so after a reshuffle or a board that arrives pre-matched, it goes straight to IsMovePossible. I will pull the find-and-burst step into one helper that returns whether anything burst. Both the settle path and CheckBoardState will call it, and CheckBoardState will call it after the level-end branch and before the no-move warning. Sharing the helper avoids copying the seeds and made lists and the BrustTimes bump into two places.

When CheckBoardState runs, the board may already be marked idle. So the helper must set working and GameManager.instance.isBusy itself, otherwise input could slip in during the cascade. In the settle path the burst still returns early, so the move-reduction and board-check steps after it only run once nothing matches. The test can set a "111" row, invoke CheckBoardState directly, and check that those pieces are gone.